The game looks up a user's basic info by names such as BASICUSERINFO_ALL, BUIT_BASIC, BASIC_INFO and DETAIL_INFO. In our enum these names carry numbers from 7 to 15. Those numbers fall past MAX_TYPE (5), which sizes BasicUserManager's store of wire types. Lookups under these names therefore never reach the BasicUserInfo rows a reply sends, and may index past the store. These names should resolve to the wire type the game actually keeps those rows under, the first one, TEAM's 0. Then basic-user lookups find the data the server sent.

The enum mixes two kinds of members. The wire members run from 0 up to ALTAR_COMMON at 4. MAX_TYPE at 5 marks their count. After that come names that only the game uses. The comment in front of these says that game-only names the game reads as a wire member take that member's number. Names with no known counterpart were numbered after the last value the serializer knows, so BASICUSERINFO_ALL through BUIT_DETAIL hold 7 to 15. AVATAR_INFO and TEAM_MEMBER already sit at 0.

That numbering is the problem. MAX_TYPE sizes BasicUserManager's per-type store. A key of 7 to 15 either misses every slot the reply filled or falls outside the store. The names the game passes to GetBasicUser are not separate kinds of data. They read the first wire type kept there, TEAM's 0, and a reply's BasicUserInfo rows are sent under that type. So BASICUSERINFO_ALL, BUIT_BASIC, BUIT_SIMPLE, ToC_DEFAULT, basicUserInfoTypeUsed, DETAIL_INFO, BASIC_INFO, BUIT_COMPACT and BUIT_DETAIL should all be 0, in both the C# value and the ProtoEnum Value attribute. The comment should say why, instead of describing the old "numbers after the last one" rule.

The code itself suggests another route. I could keep the distinct numbers and widen MAX_TYPE, or map them to slots in the manager. That would invent wire types the serializer does not have, and those slots would never be filled, because replies only carry the known types. Another route is to map each name to a different real wire type. Nothing ties, say, BUIT_DETAIL to a wire type other than the first, so I keep them all on 0. Keeping them in the enum is better than deleting them, since the game refers to them by name.

Putting many names on 0 brings edge cases. C# allows duplicate enum values. AVATAR_INFO and TEAM_MEMBER already share 0, so protobuf-net's enum map probably tolerates it, though I should confirm that deserializing 0 still works. Value 0 will format to just one of the aliases, so any code that compares ToString() output or parses these names needs a look. A switch statement that lists two of these names as separate cases would stop compiling, so I should search for switches over this enum. Code that relied on these values being above MAX_TYPE, for example to tell game-only names from wire ones, would also behave differently. That is worth checking too.

A test should check that each renamed member equals 0 and is below MAX_TYPE. It should also check that round-tripping 0 through the serializer still gives a valid enum value. The most useful test fills BasicUserManager from a reply whose BasicUserInfo rows arrive under TEAM. It then calls GetBasicUser with BASICUSERINFO_ALL and one of the BUIT_ names, and checks that the same rows come back with no out-of-range access.